The import part classes (columns, domain columns, indexes, index columns, constraints, tables and others) refer to the mapping queries by the bare name `MappingQueries`, pulled in through a `using` of the Queries namespace. Alongside the other imported namespaces that short name is probably no longer unambiguous, so these files risk failing to compile or binding to the wrong type. Every reference should clearly point at the queries class in the Import.Queries namespace, with no change to which queries are used or how imports behave.

In this domain-column part, the DOMAINKEY and TABLEKEY attribute mappings get their lookup from `MappingQueries.DomainColumns` and `MappingQueries.Tables`, and `IdMappings.MappingQuery` is set to `MappingQueries.DomainColumnReferences`. All three rely on the `using Welririx.DataDistribution.Import.Queries;` directive, next to directives for `Welririx.DataDistribution.Import.Mapping` and `Welririx.Deployment`. The short name probably resolves poorly because something named `MappingQueries` is now reachable through one of those other imports, which would make the bare name ambiguous. I still need to confirm exactly which type collides.

I could drop or alias one of the `using` directives. But the Mapping and Deployment namespaces supply `AttributeToColumnMapping`, `Column` and `ColumnMap`, so dropping them is not an option. An alias would have to be repeated in every file. These classes already sit in `Welririx.DataDistribution.Import`, so writing `Queries.MappingQueries` resolves relative to the enclosing namespace. That is short and unambiguous, and the Queries `using` can then go. The same edit applies to the column, index, index-column, foreign-constraint, primary-constraint, check-constraint and table parts. This includes the call `Constraints("P")`, which has to keep its argument. Other parts that still use the bare name need a look too.

Behaviour must not move. Each mapping keeps the same member: `DomainColumns`, `Tables` and `DomainColumnReferences` here, and `Columns`, `Indexes` and so on elsewhere. The referencing delete statements stay untouched. The main check is that the project builds. A test could also assert that each part's `IdMappings.MappingQuery` and `ColumnMap` queries equal the matching `Queries.MappingQueries` members.